Several Modbus register reads in the measurement code use bare numeric addresses, such as 4 for the boot/firmware version and 18 for the measurement control flags. This makes it hard to tell what each access does and easy to get one wrong. Each access should name the register it targets, with no change in behaviour.

Right now the file-transfer helper calls ReadOneRegister(transactionManager, 4) in two places. The first is before reading a file, where it checks that the value is at least 100. The second is before writing records, where it checks the file library is recent enough. The standby flag code also reads and writes register 18 directly. Nothing in these calls says what 4 or 18 mean. That is why a ModbusRegister enum with BootVersion and MeasurementFlags entries is worth using at each call site. I cast it to ushort because ReadOneRegister and WriteOneRegister probably take a ushort address. I still need to check that the enum values equal 4 and 18 exactly, or the register access silently moves.

I am not changing the version comparison or the null handling. The >= 100 check and the early returns stay as they are. I also need to search the rest of the project for other raw register literals that should use the enum. A test should pin that BootVersion maps to 4 and MeasurementFlags maps to 18, so a later renumbering of the enum cannot quietly change which register is read.